When the main window's view is swapped and state is carried over, the new interactions instance stops reacting when the open project becomes dirty or clean. It should keep tracking the project's dirty state just as it does after a project is set normally.

The copy constructor of MainWindowInteractions takes state from an earlier instance. It assigns the currentProject field directly and does not go through the CurrentProject setter. The doc comment says this on purpose: it skips the title update and the change notification. The side effect is that projectEntity_DirtyChanged is never hooked to the copied project's Entity. So after the view switch, edits to the project no longer reach this instance. Whatever that handler drives, probably the title or a dirty marker, goes stale. I don't want to route through the setter, because that brings back the title update and notification that the comment says are skipped. Instead I'll subscribe to currentProject.Entity.DirtyChanged right after the assignment and reword the comment to match.

A few edge cases still need a look. First, if currentProject can be null here, the subscription will throw, so I should check whether a project always exists at this point. Second, the old instance probably stays subscribed too, so it may need to unsubscribe. Third, the setter's unsubscribe path should later detach this handler cleanly. A test should copy the state, toggle the dirty flag, and assert that the new instance reacts.